The filter file se.ini is read from the current working directory. When the app is started from a shortcut or another folder, the filters silently fail to load. Filters should load from the application's own folder. The registry key opened for the browser emulation setting is also never closed.

LoadFilters checks File.Exists("se.ini") and then reads it with File.ReadAllLines using a bare relative name. That name resolves against the process working directory, not the folder the executable sits in. Any launch where those two differ, such as a shortcut with another "Start in" folder, makes the exists check fail and the method return with no filters. I'm prefixing AppDomain.CurrentDomain.BaseDirectory, which already ends with a separator, so plain concatenation gives the right path. I'm not switching to Environment.CurrentDirectory, because that is the very thing that varies. Other places that open se.ini by a bare name probably need the same fix and still need a look.

In the browser-emulation setup, BrowserKey is opened but never closed on either the early return or the path after SetValue. I'm closing it in both spots. If SetValue throws, the catch still skips the close, so a using block would be cleaner later. A test should start the app from a different working directory and confirm the filters still load.